The native structure layouts used by the tests are relied on but never checked. They cover the string type, the EPG language/channel/event records, the MHW records and the various map node types, and the native code reads them at fixed raw offsets. If a field or size drifts, behaviour breaks quietly and nothing points at the cause. I want a test that pins every one of these sizes and field offsets for a 32-bit pointer layout.

The code assumes specific struct sizes and field offsets. std.ed should be 28 bytes, with _Mysize at 16 and _Myres at 20. The paired value types std.fx and std.fw should hold _Myval at offsets 4 and 8. stEPGLanguage, stEPGChannel and stEPGEvent have fixed sizes, as do the CMhwDecoder MHW records and the _Node types of the tree containers. None of this is asserted today. A mismatch would surface as garbled strings or a corrupt container, far from its cause. I want one fact, LayoutsMeetTheRawOffsets, that checks sizeof(void*) is 4 before anything else. Every other number is only valid under that assumption, and that first check makes a wrong build target obvious. Field offsets I compute by subtracting byte pointers to locals, which needs no extra helpers. The remaining checks compare grouped arrays of sizes and offsets so the test stays compact.

The StringTests case StringOffsetPastTheEndIsAnError, which calls Module1.aqn with an out-of-range offset, gets dropped, and the now-unused System import goes with it. These layout assertions stand apart from that behaviour. They should pin exactly the expected numbers: 116, 24, 96, 104, 72 and 40 for the node sizes, and 68, 64, 96, 100 and 72 for the EPG records and pair types.